The API server address is hard-coded in every view model, so pointing the app at a different backend means editing many files. It should come from one place and be overridable through environment settings. The signal list also needs a way to be refreshed from outside.

Right now SignalViewModel keeps its own baseUrl field, a literal address. The same literal is repeated in LoginViewModel, RegisterViewModel, HomeViewModel, AnalysisViewModel, AddSignalViewModel, AdminViewModel and others. HomeViewModel also hard-codes the market stats host. I want one static config class that reads RALMEBEX_API_URL and RALMEBEX_MARKET_URL and falls back to the current addresses. Every view model then reads its base URL from that class. A constant can't hold a value read at runtime, so the two places that use const become static readonly. With no variable set, the app has to keep using the same addresses as today.

Separately, after a signal is added or edited, the signal list has to reload. AddSignalViewModel will raise an EntityCache change notification. The listener probably needs a simple entry point, so I'm adding a public Reload to SignalViewModel that just calls LoadSignals. Whatever subscribes to that notification still needs checking. A test should check the fallback URLs when no variable is set, the override when one is, and that Reload fetches the list again.